Sort-mark and numbering code is being reorganized. Parameter handling for parts moves into its own piece of the assembly update, and the host sort-mark helper gets a general name. After that, this file no longer needs the sort-mark parameters or framing constants namespaces. Its imports should show only what it uses.

This file imports SortMarkClasses.Parameters and FramingExtensions4D.Classes.Constants next to the sort-mark config, controllers, multi-config, framing, numbering and number-sort namespaces. The reorganization moves the parts mark-parameter work, SetPartsMarkParameters, into a separate partial of UpdateAssembly. It also renames SetFMHostMemberSortMark to SetHostMemberSortMark. After that, nothing left in this file probably uses those two namespaces. Stale imports hide the real dependencies and make later moves harder to trace. Another file in the same effort drops the same Parameters import.

I keep the other usings as they are and remove only these two. I should not remove imports by guesswork: I need to check that no type from either namespace, such as a constant or parameter class, is still referenced here. The build will show that. No behaviour changes, so this file needs no test of its own. The new FrameNumberingTests cover start-to-end numbering of frame members and the parts sort-mark setup.